The encoding helpers no longer build against the updated ffmpeg binding library. The library renamed several members. The QuickTime demuxer has a new class name. The muxer's default subtitle codec property is renamed. The subtitle and audio media-type enums now use ffmpeg's lowercase codec names, for example flac, dvb_subtitle and webvtt. Every place in the helpers that uses the old names should compile again, with exactly the same behaviour. That covers the container-to-demuxer mapping, subtitle codec lookup by extension, subtitle encoder creation and the FLAC bitrate check. Transcoding must not change.

Right now the helper picks `Demuxers.mov_mp4_m4a_3gp_3g2_mj2` for `MediaContainers.QuickTime`. The extension-based lookup returns `muxer?.DefaultSubtitleCodec` from `DefaultMuxerSelector`. `CreateSubtitleEncoder` switches on PascalCase `SubtitleMediaTypes` members, `Ass` through `XSub`. The bitrate check compares the stream codec with `AudioMediaTypes.Flac.ToString()`. The binding library now exposes these as `Demuxers.QuickTimeDemuxer`, `SubtitleCodec`, lowercase subtitle members named after ffmpeg codecs, and `AudioMediaTypes.flac`. Until every reference follows, none of this compiles.

The fix is a rename, not a redesign. The demuxer instance, the muxer lookup and the switch that maps each subtitle type to its `RegisteredSubtitleEncoders` entry all keep their structure. Only the identifiers change. I could introduce aliases or a translation layer to keep the old names alive, but it would hide the fact that the enum names now mirror ffmpeg's codec names. The encoding pipeline is to follow the library directly as well: its `Mp4Demuxer` alias moves to `QuickTimeDemuxer` and its teletext comparison to `SubtitleMediaTypes.dvb_teletext`. So I update the call sites in place.

The enum mapping is where mistakes could slip in, because some new names are not plain lowercasings. `DvbSub` becomes `dvb_subtitle`, `DvdSub` becomes `dvd_subtitle` and `MovText` becomes `mov_text`. Each must still land on the same encoder (`dvbsub`, `dvdsub`, `mov_text`), and the `default` branch must still return null. The FLAC check compares with `StringComparison.OrdinalIgnoreCase`, so `flac.ToString()` matches the same codec strings that `Flac.ToString()` did, and the "we don't know the bitrate for flac" early return behaves as before. Other code that calls `ToString()` on subtitle types now gets different text, for instance "dvb_subtitle" where it used to get "DvbSub". Anything that persists or compares those strings still needs a look. I also want to confirm that `SubtitleCodec` on the selected muxer means the same thing the old `DefaultSubtitleCodec` did, and doesn't just share a similar name.

Other parts of the encoder need the same treatment. The pipeline builder needs the demuxer alias, the teletext member and the `mpeg4` video type. The audio bitrate option was renamed, and any other use of the old enum members across the project must be updated. A rebuild of the whole solution will find whatever I miss here.

Tests should pin down the mappings themselves. Each `SubtitleMediaTypes` value handled in `CreateSubtitleEncoder` should produce the matching registered encoder, and an unhandled value should produce null. The QuickTime container should yield the QuickTime demuxer. The subtitle codec lookup for a known extension should return the muxer's codec. A FLAC audio stream, reported as "flac" or in another casing, should still get past the FLAC check, while other codecs still take the early return.